In the routine that fills the log table from a log file, the variable holding the header count is named as if it were a row count. It is actually the table's column count, and it sits right next to the real row count. This makes the sizing code, the status message and the wait loop easy to misread and risky to edit. Please give it a name that matches its meaning, with no change in behaviour.

Right now the code reads `m_LogTableSetup.Headers.Count` into a local called `NumRows`, and a comment explains that it is really the column count. Nearby there are also `NumRows_for_data`, `NumRows_per_logline` and `nNumRows`, all of which truly count rows. The header count goes into the "{1} columns" slot of the `Info.Message` format, into the column argument of `SetTableRowandColumnCount`, and into the check against `LogTable.TableColumnCount` in the polling loop. So the values are correct, but `nNumRows` and `NumRows` appear side by side and mean different things. Someone could easily swap them in that while condition, and the table would never reach the expected size, so the loop would never end.

I'll rename the variable to `nNumColumns`, following the `n` prefix already used by `nNumRows`. Then I'll shorten the comment, since the name now explains itself. I'm not adding a separate row-count field or restructuring anything. A local rename keeps the risk low.

All three later uses need the new name: the message, the resize call and the loop condition. The compiler will catch any I miss, because the old name will no longer exist. The behaviour stays the same, so a test would only need to confirm that the table ends up with `Headers.Count` columns and that the status message reports the same row and column counts as before.